The game-clear screen code dims unearned reward icons with a grey tint, and every place that does so spells out the colour by casting each of its four channel values to byte. This clutter repeats across all the `_FailedComplate` overrides and the clear-result handling, which makes these lines noisy and harder to scan. The wanted outcome is the same grey tint (120, 120, 120, fully opaque) written as plain numeric literals. The displayed colour and all other behaviour, including the "미획득" label text and the check marks, must stay exactly as they are.

Right now each `_FailedComplate` override in the nested clear-object classes sets `obj._labelCount.text` to "미획득" and assigns `obj._icon.color` a `Color32` built from four values, each wrapped in an explicit `(byte)` cast: 120, 120, 120 and 255. The same pattern shows up again where the clear results are handled, for `_listclearObj[1]` and `_listclearObj[2]`, next to the `_objcheck.SetActive(true)` calls and the coin update through `cRoot._GetInst()._SetCoin(_cleargold)`. The casts do nothing useful. The arguments are constant integer literals, and C# implicitly converts a constant int expression to byte when the value fits in range. 120 and 255 both fit, so the `Color32(byte, byte, byte, byte)` constructor accepts the bare literals and gives the identical colour.

I want to drop the casts and keep everything else. I could pull the grey out into a shared static readonly `Color32` field, since the same value appears in many places and that would arguably be tidier. But the task is about readability at each site, not about adding a new named member, so I'll keep the literal at each assignment and only remove the redundant casts. That keeps the change mechanical and easy to review. It also leaves the surrounding statements alone, such as the differing order of the label and colour assignment in one override. I also considered using `Color` with float components, but `_icon.color` is assigned a `Color32` today, and switching to floats could add rounding differences, so I'm staying with `Color32`.

Edge cases are few. The implicit constant conversion only works for compile-time constants within 0–255. If anyone later replaces a literal with a variable or a value outside that range, the compiler will reject it rather than silently truncate it. That is a slightly stricter and more helpful outcome than a cast would give. The alpha of 255 is still at the upper bound, so it converts fine. Overload resolution also needs a check. If `Color32` has only the four-byte constructor, the int literals resolve to it without ambiguity. I should confirm that nothing else in the project adds an extension or conversion that could change which overload gets picked, though that seems unlikely.

Nothing else needs to change. The colour values, the label text, `_objcheck` activation and the gold calculation involving `_GetBarteriaKillGold` all stay as they are. I'll cover every occurrence in this file so the style is consistent. That means all seven `_FailedComplate` overrides and the three assignments in the clear-result logic. Other files may use the same cast pattern, but they are outside this task.

There's little to test in behaviour, since the output is identical. The main check is that the project compiles with the bare literals. After that, a quick visual or play-mode check on the clear screen should confirm that unearned icons still render in the same grey with full opacity. If there's a test harness for these classes, an assertion that `_FailedComplate` leaves `_icon.color` equal to `new Color32(120, 120, 120, 255)` and the label equal to "미획득" would pin the behaviour down.